The chest save and load code is hard to read. Every call into the generated FlatBuffers types for chests, levels and the taken-chest data spells out the full `ChestSlots.` namespace, so the builder sequence is buried in repeated prefixes. Other scripts that touch the same types are getting the same cleanup. I want these calls written with the short type names so the serialization steps are easy to follow and to compare with the slot-saving code. Nothing about behaviour may change: saves written before the cleanup must still load, and new saves must have the same format.

Right now the save routine in ChestManager_CS builds a FlatBuffer with one entry per element of `_levels`. For each entry it writes a Chest_FB table holding the chest's amount and type. It then writes a Level_FB table with the index, restarts, parts, oldSystem, the ticks of openTimeOldSystem, and the chest offset. It collects those offsets into a vector, wraps the vector in a TakenChestData_FB root and finishes the buffer. The load routine decodes the base64 string from PlayerPrefs and reads the root back with GetRootAsTakenChestData_FB. Every one of these calls is written as `ChestSlots.Something`.

The logic is fine. The problem is noise: the fully qualified names make a short, order-sensitive builder sequence look much longer than it is. The slot-saving code, which sits inside the ChestSlots namespace, already carries a prefix it does not need. The new Facebook controller simply imports the namespace. I want this file to read the same way.

I will drop the prefix and rely on the namespace being imported. ChestManager_CS appears to be declared outside any namespace, so the short names only resolve if the file has a `using ChestSlots;` at the top. I need to make sure that directive is there, since it is outside the hunks I am editing. I could use a type alias per generated class, or move the class into the ChestSlots namespace. But aliases add three declarations for no gain. Changing the class's namespace would affect every caller of ChestManager_CS and any scene or serialized reference to it. A single using directive is the smallest change and matches what the new controller does.

The main risk is ambiguity. If another type named Level_FB, Chest_FB or TakenChestData_FB exists in the global namespace or in another imported namespace, the short names become ambiguous or bind to the wrong type. I need to check the project for such names before relying on the import. Otherwise nothing changes at runtime. The calls, their order and their arguments stay exactly as they are, including writing `i` as the level number and using `.Ticks` for the old-system open time. So the bytes produced should be identical. The load side still trusts that the save holds no more levels than `_levels`, as its comment says; I am not touching that. In the slot-saving file, only the Chest_FB calls lose their prefix. The ChestSlot_FB calls keep theirs for now, which compiles either way.

A test should pin down that the format is unchanged. First, saving a known set of levels should produce the same base64 string in PlayerPrefs as before the edit. Second, a save string captured before the edit should still load into the same restarts, parts, oldSystem, open time, and chest type and amount for each level. A plain save-then-load round trip that restores every field is also worth having.